Two problems show up when a product is saved from a Revit file. When a product moves to a different classification, it is not removed from its old classification. And when the user chooses to let the RVT overwrite the existing RFA but the RVT ends up not being stored, the product loses its RFA altogether. Both should leave the product data consistent.

In the classification cleanup, the code looks in objActualClassification.Products for an entry whose PartNumber matches the product, ignoring case. It only calls Remove and productServices.Post when that lookup returns null. The condition is inverted. Removal runs only when the product is not in the list, which makes it a no-op, and a product that really is in the old classification stays there. I'm flipping the check to != null. Remove still receives objProduct rather than the matched item, so whether removal works probably depends on how Products compares entries, and that still needs a look.

For the overwrite path, after ConfirmRFARemoval returns Overwrite we set RFA to null before calling ConfirmAndSave. If that save does not populate objProduct.RVT, whether from a cancel, a failure or a skip, the product has neither file. So I keep the previous RFA and restore it when RVT is still null afterward. That beats moving the null assignment after the save, because ConfirmAndSave probably relies on RFA already being cleared.

Tests should cover two things. A product that changes classification must disappear from the old one. A declined or failed RVT save must leave the original RFA in place.